When the refresh processing is stopped and started again, the UI refresh and camera source-image refresh consumer loops from the earlier run may keep going instead of ending. Each loop should stop when its own run is cancelled, so that restarts never leave duplicate refresh work behind.

Both consumer loops, the UI refresh one and the camera source-image one, currently test `_cancellationToken.IsCancellationRequested` on every pass. That field is probably a `CancellationTokenSource`, since it exposes `.Token`. If a restart assigns a new source to the field, an old loop that is still running reads the new, uncancelled source. It never sees that its own run was cancelled, so two generations of each loop run side by side. I will read `_cancellationToken.Token` once, after the thread priority is set and before the `while` begins, and test only that local token from then on. Each loop is then tied to the source it started with. Stop and start logic can stay as it is.

Two edge cases need a look. If the field is replaced before a loop captures the token, that loop binds to the new source. If the source is already disposed at capture time, reading `.Token` throws. A test should call start, stop, start and check that the first loops exit and only one of each keeps refreshing.